For penetrating attacks whose target is close relative to their speed and acceleration, the deceleration start time comes out as NaN or wrong, so the projectile's motion breaks. It should be a finite, non-negative time that matches the travel distance for any distance.

In PenetrateAttack, accelerationTime is speed / acceleration. decelerationStartTime is then the square root of delta minus accelerationTime, where delta is 2 * vec.magnitude / acceleration minus accelerationTime squared. That subtraction is wrong. The distance relation is a quadratic in the start time, with a linear term that carries accelerationTime. Its positive root is sqrt(accelerationTime² + 2d/a) − accelerationTime. With the wrong sign, delta goes negative whenever 2d/a is less than accelerationTime squared. That is exactly the short-distance or high-speed case, and Mathf.Sqrt then returns NaN. Even when delta is positive, the result is too small.

I am changing the sign to a plus rather than clamping delta at zero. A clamp would hide the NaN but keep the wrong timing. With the plus, delta is never negative for a non-negative magnitude, and the result is zero when the distance is zero. The worked example in the comment also needs updating. Speed 10, acceleration 5 and distance 20 now give sqrt(12) − 2 instead of 0. A test should pin that value, zero distance giving zero, and no NaN at very short distances.